Choosing quit in the ITAD program does not reliably end it cleanly. The process may stay alive, or it may write an exception to standard error on the way out, which leaves a stray process, holds the scale connection, and hides real errors. When started the way the README describes, quitting should end the process promptly with nothing exception-like on standard error. This needs a regression test so it stays fixed.

The existing UI tests drive a form hosted inside the test process through `app`. Quitting that form would take the harness down with it, so the check has to start a real second program. I start it the way the README's start command does, with mono running ITAD.exe from the test's base directory. It runs in its own working folder under `app.Work` with its own scale stub started by stubs/Scale/scale.sh, so it does not share state with the hosted form. I redirect standard error so I can inspect it after exit. The new window probably opens at the same place as the test's form. So I capture the screen centre of `btnIncoming` on the UI thread, then shift the test form 4000 pixels left so a real xdotool click lands on the new program's window at that spot. A finally block moves the test form back even if the click fails.

Timing is the fragile part. The program takes a while to show its window. The bash loop polls up to 120 times, half a second apart, until exactly two visible windows match the name ITAD, waits one more second, and only then clicks. If the window never appears, the click is skipped and the exit assertion fails. The test pins down two things: `WaitForExit` returns within 30 seconds, and standard error contains no "Exception". Afterwards it kills the stub scale using the pid from scale.pid.